The download status panel on the main form is sized and centred against the primary screen's working area instead of the form. When the window is smaller than the screen or sits elsewhere, the panel appears off-centre or spills outside the form. A second problem: when the internet connection is lost, the user sees the generic "Weather data is currently not available!" message rather than the specific connection error. Both should be fixed so the panel sits inside the form and the lost-connection message reaches the user.

Right now, before showing StatusPanel, the refresh code checks its width against Screen.PrimaryScreen.WorkingArea.Width. If it is too wide, the code shrinks it to 85% of that width, then sets Top and Left from the working area's height and width. The panel is a child control, so those coordinates are relative to the form's client area, not the screen. On any window that is not full-screen, it ends up off-centre or clipped. I want to use ClientSize for all three values: the width check, the 85% shrink and the centring. That way the panel is placed in the same coordinate space it lives in. Moving the form to screen coordinates or using PointToClient would be more work for no gain. Edge cases are a panel exactly as wide as the client area, which is left alone because the check is <=, and a very small window, where centring can give a negative offset. I should probably look at the second case.

Second, after DownloadData returns, any text without a case-insensitive <DNAM> tag is overwritten with the generic unavailable message. That overwrite also replaces the "Cannot find Internet connection!" text that DownloadData probably returns on failure. I'll skip the overwrite when data1 equals that exact string. The string must match DownloadData's wording exactly, which still needs a check. A test should confirm that a lost connection shows the connection message, that malformed data still shows the generic one, and that the panel is centred in a resized window.